Several test classes in the test project each set up the calculation the same way. They create a CalculationsService, combine the loads, then run the checks, and some classes keep their own private copy of a helper that does this. If the order in which the main window runs these steps ever changes, every copy has to be found and fixed by hand, and a test that is missed would quietly stop matching the real run. I want one shared way for the tests to run a model end to end, with test results unchanged.

FastenersTests has a private static Calculate method that builds a CalculationsService, calls LoadCombinations and then Calcs on the model, and returns the model. CalculationsServiceTests has a private Calculate that starts the same way. Two other test classes do not use a helper at all: they create the service inline and call the same two methods. That is the duplication. The two-step sequence is meant to match what the main window does, so it belongs in one place.

I'll make the existing helper in CalculationsServiceTests internal. It is already there, and it lives in the class that tests the service, so I don't need a new file or a base class. A base class would force inheritance on unrelated test classes, and xUnit gains nothing from it. I'll give the helper a short doc comment saying it combines the loads and runs the checks, as the main window does, so the reason for the order is recorded. Internal is enough because every caller is in the same test assembly.

In FastenersTests I'll delete the private copy and point all four call sites at CalculationsServiceTests.Calculate. The two classes that build the service inline will call the shared helper too. Once nothing in those files refers to CalculationsService, the using for ShearConnectionsManager.Services becomes dead and should go. The behaviour is the same, LoadCombinations followed by Calcs on a fresh service, so every assertion keeps its expected value and tolerance. The check is simply that the existing suite still passes unchanged.